In the full-screen toggle handling of DeveloperLogo, the local that holds the desktop's current resolution is called `resolutions`. It is one `Resolution` value, not a list, so the plural name reads as though it were `Screen.resolutions`. That makes the overscan logic confusing to review. Please rename it in both the entering-full-screen and leaving-full-screen branches so the name says what it holds. Behaviour must not change.

Both branches of the WAS_FULL_SCREEN check read `Screen.currentResolution` into a local named `resolutions`. When the desktop is taller than it is wide, they compare its width against 1024, 800 and 640 to choose a 4:3 windowed size with `Screen.SetResolution`. The plural name suggests the array of supported modes, which Unity also exposes. A reader could easily think the code iterates or indexes a list when it only holds the current desktop mode. I'll rename it to `screenRes` in both blocks. Each declaration is scoped to its own branch, so the same name can be used in both without a clash.

I considered pulling the duplicated width ladder into a shared helper, since the two branches look identical in these parts. I'm leaving that out of scope because the task is a naming fix. The parts of each branch not in view may also differ, which still needs a look before merging anything. All comparisons (`height > width`, `width > 1024`, `> 800`, `> 640`) and the `SetResolution` arguments stay as they are. No test can tell the two names apart. The useful check is that the file compiles and that no leftover `resolutions` reference remains in either branch, including the final else and the code after it. A quick manual toggle in a portrait-oriented environment confirming the same window sizes would be enough.